When several image requests for the same resized URL arrive together, some callers can end up never receiving an image. The duplicate check and registration in the image cache can race, and a second caller may miss the first download. Also, if saving or notifying fails, only the first requester falls back to the remote URL while other waiters stay stuck in the cache. Every requester of a URL should always get an image source, and a failed download should not leave stale waiting entries behind.

Right now the code checks `_imageCache.ContainsKey(resizeUrl)` outside the lock and only then takes the lock to create the set and add `this`. Two callers can both see the key missing. Both then create a fresh HashSet, the second overwriting the first caller's registration, and both start a download. In the else branch, a caller can also hit `_imageCache[resizeUrl]` after the completion handler has already removed the key, which probably throws. I want the check, the creation and the registration in one locked block. That block records whether this is the first request, and only that caller downloads via `PrilalixWebClient`. Every caller, first or not, adds itself to the set inside the lock. That is simpler than keeping two separate locked paths.

In the catch of the completion handler, only the current instance falls back to `SetLoaclImageFile(Url)`. The other waiters stay registered under the key and are never notified. I want to look up the waiters by `GetResizeUrl(Url)` under the lock, point each one at its own `Url`, and remove the key. Then a later request retries instead of joining a dead entry. This depends on `Url` rebuilding the same key the request used, as the existing comment warns. Tests should check that concurrent requests trigger one download, that all waiters get a source, and that a failure empties the entry.